In the label paint handler, the two background brushes are named `bb` and `bbb`, so it is hard to tell which one fills with the form's colour and which with the label's. Give them descriptive names so the two-step background painting is clear and easier to maintain.

Right now the paint handler takes `e.Graphics` and fills `lbl.ClientRectangle` twice. First it uses a brush built from `this.BackColor`, then one built from `lbl.BackColor`. The brushes are called `bb` and `bbb`. Both blocks sit under the same "背景を描画" comment, so the names are the only clue to the difference between the two steps, and they give none. A reader can't tell at a glance that the form colour goes underneath and the label colour is layered on top, which probably matters when the label's back colour is semi-transparent.

I'll rename them to `formBackBrush` and `labelBackBrush`. Each is local to its own `using` block, so nothing outside the two fills needs to change. The fill order, the rectangles and the disposal stay exactly as they are. I won't restructure or merge the two fills, because this is only about readability. Behaviour is unchanged, so there's nothing new to test beyond checking that it still builds and renders the same.